The relational row classes in AdminStudio.Data, such as WFMajorItemTpl, WFMinorItemTpl, DataMajorItemTpl, DataMinorItemTpl, Condition, ContractAutoAssignments and the template class, do not compile under the older C# language level that part of our build still uses. Their column properties use a shorthand accessor syntax that this compiler rejects, so the data layer fails to build there. Please make these files build at that language level. Every property must keep its current behaviour: the same names, types, column mapping and null handling. Callers and the database must see no change.

Each row class exposes its columns as properties whose getter and setter are one-line arrow expressions: get => S(), get => I() or get => B(), and set => V(value). Arrow bodies on individual get and set accessors came in a later C# version than arrow bodies on whole read-only properties. So a compiler pinned below that version fails on every one of these declarations. There are dozens of them across WFMajorItemTpl, WFMinorItemTpl, DataMajorItemTpl, DataMinorItemTpl, DataMinorItemTextTpl, ValidationExpression, Condition, ContractAutoAssignments and the template class. The fault is in the syntax only. The logic is fine.

One fix the code seems to invite is raising the language version in the project settings. I am treating the older compiler as a fixed limit of the build, so that is probably not an option. The other tempting shortcut is turning these into auto-properties, since they look trivial. That would be wrong. The values are not stored in fields. S(), I(), B() and V() read and write the underlying row, and those helpers probably find the column from the calling member's name. The properties have to keep calling them. So I am rewriting each accessor in the classic block form: get { return S(); } and set { V(value); }. The names, types and helper calls stay exactly as they are.

Keeping the call inside the same property is what protects the column mapping. If the helpers work out the column from the caller's member name, that name is still the property's name in block form. The name-to-column link should therefore hold, though I want to check how the helpers resolve it. The nullable ones need care. DuePeriod and RiskPeriod compare GetValue("DuePeriod") or GetValue("RiskPeriod") with DBNull.Value, return (int?)null on a match and I() otherwise. That conditional moves into a return statement word for word, cast included, so a DBNull column still reads as null. The bool properties LimitToAssingedUsers, IsGlobal and ValidationExpression.Required keep B(). The odd spelling of LimitToAssingedUsers and the trailing underscores on names like ContractID_ and RoleID_ must stay unchanged, because they have to match column names and existing callers.

The other members of these classes are already block-bodied or are plain methods. That includes the static factories, the Count-based properties such as CompletedApplicationCount, and the Where helper. They compile as they are, so I leave them alone.

This file is only one of several. The same shorthand appears in ConditionOption, the WfMinorStepRoles row class, asAMSAppRegistrations and Issues, which also use D() and DN() for dates. It also appears in the template role, template email and external web service classes in the Model namespace, and in the item role and subscriber classes. They all need the same rewrite, or the build still fails. The Permission property in the template role class is already block-bodied and can stay. I also need to search the rest of the project for other constructs from the newer language level, such as out variables or tuples, since they would break the same build.

For verification, the main check is that the data project compiles with the language version pinned to the older level. Beyond that, a round-trip test on a few representative classes should pin down behaviour. It should set a string, an int and a bool property, then read them back through a save and load. It should also check that DuePeriod and RiskPeriod come back null when the column is DBNull and hold the stored number otherwise. That would catch any slip where a property ended up calling the wrong helper or lost its column name.